The per-frame caps on how many pending chunks get warmed and how many pending pieces get spawned in BuildField are bare numbers buried in the loop headers. They should be named and easy to find and tune, so the streaming throughput can be adjusted without hunting through the frame logic.

Each frame the queue processing takes a start time, then warms up to Mathf.Min(2, _pendingChunks.Count) chunks from the front of _pendingChunks. If elapsed ticks are still under budget, it spawns up to Mathf.Min(6, _pendingSpawns.Count) pieces from _pendingSpawns. The 2 and 6 are unexplained literals. I'll replace them with named constants, MaxChunksPerFrame and MaxSpawnsPerFrame, declared on the class with the same values 2 and 6. That keeps behavior identical and puts the knobs in one obvious place.

The time-budget check stays exactly as it is. So do the ordering of chunks before pieces and the clamp against queue count, so an empty or short queue still runs zero or fewer iterations. I'm not turning these into exported settings, because nothing asks for runtime tuning. I need to check that no other code in the partial class already uses these names. A test should confirm that no more than 2 chunks and 6 spawns are drained per frame.